In UpdateState, the local that stores mBoard.IsTubeRide() is named as though it were a permission ("allow"). It actually holds whether the player is currently tube-riding. This misleads readers of the state logic. The name should say what the value means and match the other tIs… locals.

Inside UpdateState, the result of mBoard.IsTubeRide() goes into a local called tAllowTubeRide. The comment above it asks "is a tube ride in progress," so the value describes the current state, not a permission. Its neighbours are named tIsJump, tIsJumpUp and tIsJumpDown. The local is used in two more places: the else-if branch that decides whether to enter the tube-ride state, and the end of the method, where it is copied into mIsTubeRide. The "Allow" prefix suggests there is a separate gating condition, and none exists. That makes the branch harder to read than it needs to be.

I'm renaming it to tIsTubeRide and updating both uses. The name then mirrors mIsTubeRide and the other tIs… locals. Behaviour doesn't change: the same boolean feeds the same condition and the same assignment. I'll keep the tab alignment of the declaration roughly in line with the others. This needs no test. I'll just check that it still compiles and that there are no leftover references to the old name.